The prevalence repository's two customer date-filter queries hard-code the full namespace path of TordeMex.CustomerFilterDate. Now that repository contracts and service types are being reorganised, that path probably no longer resolves. The project should build again, with date filtering unchanged.

Both query methods build a System.Linq.Dynamic.Query by passing typeof(Qualetec.DorlaBex.Service.Common.TordeMex.CustomerFilterDate) and _request to GetDateQuery. Then they check query.Any(). The reorganisation moves contracts into Qualetec.DorlaBex.Repository.Contract and pulls in Service.Common.Request and Service.Common.DTO. That probably leaves TordeMex somewhere other than this hard-coded path, or makes the long path the wrong place to depend on. I'd rather let the file's using directives decide where TordeMex comes from than write a new absolute path. So both call sites become typeof(TordeMex.CustomerFilterDate).

I still need to check that a using directive or alias in this file makes TordeMex resolve. Inside the Qualetec.DorlaBex.Repository.Prevalence namespace, another TordeMex could be found first, so I must confirm it binds to the intended type. A test should pin down that GetDateQuery still produces the same date predicates for a sample request in both methods.